The network code in the BriveTo sources has accumulated clutter that obscures what it does. There is a redundant self-import of the namespace, buffers that are declared but never used, a throwaway alias variable, a read length written as a magic number, and leftover noise in neighbouring files. The goal is to clean this up so the code reads cleanly and compiles without warnings, with behaviour left unchanged.

In this file, the connect routine declares a 1024-byte data buffer and an empty str right after setting Connected, but never uses either. The bare newline goes out through outStream first, followed by a one-second pause before the reader starts and the login line goes out. The receive path does use its own buffer, but it calls stm.Read with a hard-coded 1024, so the buffer size and the read count could drift apart if someone resized one. I'll pass data.Length instead. In the send path, str2 is copied into aa purely to be encoded and then masked for logging. I'll drop the alias and use str2 directly in both places. The passcode replacement still works on a copy held in logged. The using BriveTo line is redundant inside namespace BriveTo, so it goes.

The sibling files get matching tidy-ups. I'll remove the redundant import, drop the unused bool from the APRS send call, strip extra parentheses, and remove a needless ToString on ccall in QSO.ToString, which is presumably a string already. None of this should change output. A test should confirm that QSO.ToString still yields callsign, band and date concatenated, so duplicate detection is unaffected. It should also confirm that the logged line still masks the passcode with asterisks.